The Star Platinum stand test has weak checks. Its check that the fist animates only looks at world position, which drifts with the stand anyway. Its follow check only looks at rough distance. The test should prove the fist really animates locally and the stand tracks the owner's movement exactly.

Right now the test records `fist.position`, steps one frame, and asserts the world position changed. But the fist is a child of the stand root, so any movement of the root also changes its world position. The check can pass even if the fist itself never animates. An animation that only rotates the fist would also be missed. I'll compare `localPosition` and `localRotation` instead and accept a change in either one.

For following, the test moves the owner by (5, 2, 0), runs one second, and only asserts the root ends within 2 units. That allows a lot of lag or drift. I'll move the owner purely along x by 5, record the root's x beforehand, and assert the root's x moved by exactly 5, rounded to whole units. I keep the distance check as well. Dropping the y offset keeps the x comparison clean. Vertical following probably still needs its own look.